In the multiplayer wave spawner, the variable holding the chosen spawn point is named `randomAi`. The name suggests it picks an AI type, but it is really an index into the wave's spawn point list. This is easy to confuse with the separate `ai` index that does pick the type. The name should say what the value is, and spawning behaviour must not change.

In the spawn loop of MultiplayerWaveManager, `randomAi` is set with Random.Range over zombieWaves[0].spawnPoints.Count. It is used twice: to read the position passed to PhotonNetwork.Instantiate, and to RemoveAt that same spawn point afterwards. Right next to it, `ai` is drawn from System.Random over zombieWaves[0].Ai.Count and is the real type index. So one variable named for AI points at spawn points, and the one that picks the AI is named plainly. A reader tweaking spawn types could easily grab the wrong one.

I'm renaming `randomAi` to `spawnPointIndex` and leaving everything else alone. That includes the two different random sources and the RemoveAt that spreads spawns across locations. Cleaning those up belongs in its own change. The variable is local, so only its declaration and its two uses change. Behaviour is the same, so no new test is needed. A quick play of a wave should still place zombies at distinct spawn points, and should still spread consecutive spawns over different locations.